The text box event handlers in this control call a helper whose name says it focuses the field, but the helper only selects all of the box's text. That misleads anyone reading or extending the control. The helper's name should describe what it actually does, with no change in behaviour.

The three handlers TextBoxMouseEvent, TextBoxKeyboardFocus and TextBoxMouseEnter each pass the sender, cast to TextBox, to a private static helper named FocusTxtField. That helper does one thing: it calls SelectAll on the TextBoxBase it receives. It never moves focus. A reader who trusts the name would expect keyboard focus to change, which could lead to wrong assumptions or to a second, redundant focus call being added. I am renaming the helper to SelectAllText and changing all three call sites to match.

I am keeping the body, the TextBoxBase parameter type and the static modifier as they are. That way behaviour stays identical, and the rename is all this task needs. The helper is private, so it probably has no callers outside this class, but I will still search the project for the old name.

The `as` cast passes null to the helper if a handler is ever attached to something that is not a TextBox. That is a separate issue, and I am leaving it alone. Since behaviour is unchanged, there is no new behaviour to test. At most, an existing test that checks all text is selected when the box receives keyboard focus should keep passing.